The text-related enums in the public object model have inconsistent and partly misspelled member names. This converter uses TextShape.Horizontal, TextLayout.Propotional1–3 and TextKerning.Level1_25/Level1_5, while the sibling converter for the other text element uses ProportionalLevel1–3. The model is being tidied so callers see one clear set of names: TextShape.Straight; TextLayout.Proportional1, Proportional2 and Proportional3; and TextKerning.Level1, Level2 and Level3. This converter must build and behave exactly as before under those names. File contents read or written must not change.

This converter maps between the raw text entry in the marking file and the model object in both directions. On read, it turns the stored shape into TextShape. When the layout is proportional, it picks a TextLayout level from the stored kerning byte. It also sets markingObj.Kerning from TextKerningParam. On write, it does the reverse: the horizontal shape is stored as 0, any of the three proportional layouts becomes TextLayoutParam.Propotional, and each TextKerning value maps to TextKerningParam Level1, Level2 or Level3.

The need is purely about naming. The model enums are getting consistent names, and the old members Horizontal, Propotional1–3, Level1_25 and Level1_5 will no longer exist, so this file stops compiling until it is updated. The old kerning names suggested spacing factors, while the file format only knows three levels. Calling them Level2 and Level3 matches TextKerningParam and makes the mapping read one-to-one. Straight describes the text shape better than Horizontal does.

I am doing a straight rename here and leaving the mapping logic alone. Each old member maps to exactly one new member in the same position, so every byte written and every value read stays the same. The file-format side stays untouched: TTextObjectElement.Shape.Horizontal, TextKerningParam, and the TextLayoutParam.Propotional spelling all describe the on-disk structure, and renaming them is a separate concern. The companion text converter moves to the same TextLayout and TextShape names. The step-and-repeat converter is also being brought in line with renamed model enums, and in the companion text converter CharIntervalType.Pitch gives way to Length. Any other user of these enums in the project, including tests and UI code, still needs a look so nothing refers to the removed names.

A test should round-trip a text element for each shape and each proportional level. It should confirm that Straight writes shape 0 and reads back as Straight. It should check that Proportional1–3 all store the proportional layout and read back at the matching level. It should also check that TextKerning Level1, Level2 and Level3 store as TextKerningParam Level1, Level2 and Level3 and come back unchanged. Comparing serialized bytes against files produced before the rename would pin down that the format is unaffected.